In the Play scene, reaching the score for the next level does nothing, and the quiz panel never appears. The tile manager also doesn't know where the butterfly is. Reaching the threshold should pause the run and show a random question, once, and never after death.

Right now playerMotor's Update fills the turbo bar, calls SetSpeed, and returns early when isDead. Nothing compares score against scoreToNextLevel, so the question panel FPertanyaan stays hidden. Separately, tileManager probably needs the player's transform to place or recycle tiles, and nothing hands it one. Start is the natural place for that, next to where the CharacterController is fetched, because it has to be set before any tiles are spawned.

I'll put the level check right after SetSpeed and before the isDead return. I'll guard it with scoreDanPeluru.pause == false so the panel doesn't open again while the run is paused, and with isDead == false so a dead player never gets a question. When it fires, it sets pause, flags pertanyaan.random so a fresh question gets picked, and activates FPertanyaan. Clearing pause and raising scoreToNextLevel after an answer is other code's job, and I still need to check that. A test should show that the panel appears when the threshold is crossed, stays up without re-triggering, and does not appear once the player is dead.